The platform mover keeps its up/down/idle mode in a field called `number`. The name says nothing about what it holds, so anyone reading `Update` or the `setUp`/`setDown`/`stop` methods has to work out what 0, 1 and 2 mean. Give the field a name that says what it is. Behaviour in every scene, including "HA Dungeon", must stay exactly the same.

Right now `platformMovement` keeps a private int `number` that `Start` sets to 2. `Update` calls `moveUp` when it is 1 and `moveDown` when it is 0. `moveUp` sets it back to 2 once the child platform is within 0.01 of `nextPos`, and `moveDown` does the same within 0.01 of `startingPos`. The public `setUp`, `setDown` and `stop` set it to 1, 0 and 2. The class summary explains the encoding, but inside the methods "number" reads like a counter or an index. I'll rename it to `moveState` and update the summary comment so it uses the new name.

I'm keeping it a rename and not turning the values into an enum, which the 0/1/2 encoding would invite. That keeps the change small and plainly free of behaviour changes. The field is private and not serialized, so probably no saved scene data or outside caller refers to it. Callers use the public methods, whose names stay the same. I'll still search the project to be sure. The same cleanup applies to `counter3` in `YHelp`, which becomes `helpClicks`, and that field's parity check must read the same afterwards. A test should pin down that `setUp` then `Update` moves the platform toward `nextPos` and goes idle within 0.01 of it, that `setDown` returns it toward the start, and that `stop` halts it.